Switching the database connection to another data file works only from the main form's dialog handler, so it cannot be exercised or reused on its own. Switching should check that the target is really an estimate data file, release this session's in-use marks on the old file, open the new one and record it in the known-files list. If the file cannot be read, nothing should change. This needs test coverage.

Today the MainForm handler does the whole switch inside one try block. It calls BackupService.Inspect, CloseCurrentEstimate, LockService.ReleaseAll, Database.Open and DatabaseRegistry.Add, then OpenStartupEstimate and sets the status text. Because the sequence lives in UI code, no test can drive it. I will move the data-side steps (inspect, release locks, open, register) into a static method, Database.SwitchTo. Inspect runs first, so a file that is not an estimate database throws before any lock is released or the current path moves. The form will close the current estimate, call SwitchTo inside try/catch, and then always reopen a startup estimate. The status label will show Database.CurrentPath, which stays on the old file if the switch failed.

The test should pin down several things. A lock taken on an estimate in the first file is gone afterwards; PeekEstimate against the old path returns null. Roots come from the new file. The new path appears in DatabaseRegistry.GetKnown. Switching to a plain text file throws InvalidDataException and leaves CurrentPath on the other file. The test removes the registry entry in finally so it doesn't leak into other tests.